Several tests repeat the same three setup steps to reach a started game: start the game, pick the default player and confirm the basic settings. Only the test helper that also loads the example catalog bundles these steps. Tests that need a game without a catalog should get the same setup from one shared place, so it only has to be kept right once.

Today the test helper module has Spiel_mit_Katalog. It starts the game and falls back to "pb_m_2" when no figures are given. It then picks the players through Element(Start, n), confirms with bn_Grundeinstellungen_OK and finally calls Katalog_oeffnen. Editor and start tests that must not load a catalog can't use it, so they copy Spiel_starten, Spieler_waehlen(Start.pb_m_2) and the OK click by hand. I'll split the helper. Spiel_mit_Spielern takes the same ParamArray and default figure and stops after the settings are confirmed. Spiel_mit_Katalog then only calls it and opens the catalog. That way the default and the figure lookup live in one place, and calling it with no arguments gives exactly what the copied blocks did. A flag on Spiel_mit_Katalog would also work, but separate names read better in the tests.

The callers in EditorTests and StartTests then switch to Spiel_mit_Spielern(). The tests themselves stay the same, so running them is the check. While I'm touching these files, I'm also removing Imports that are probably unused here. Before I drop System.Reflection and WindowsApplication1 from this module, I still need to check that nothing in it depends on them.